The event list screen code carries dead weight. It builds an "ID" grid column that is never used, declares a title string in the add/edit dialog that nothing reads, and splits the event ID lookup in two row-tap handlers into a zero-initialise-then-assign pattern. I want this tidied up with no change in behaviour, so the file is easier to read and maintain.

In the method that rebuilds the grid columns, after `dataGrid.Columns.Clear()`, an `EventTblIDColunm` of type `GridTextColumn` is created with `MappingName` and `HeaderText` set to "ID". It is probably never added to `dataGrid.Columns`, so it costs an allocation and misleads readers. I still need to confirm there is no later `Columns.Add` of it before I drop it. Otherwise the visible columns stay as they are. In the add/edit dialog method, `eventTitleTitleString` is set to `string.Empty` and then never used. The dialog uses `eventTitleString` instead, so that local can go.

In the two row handlers, the one that calls `AddEditTitle` and the one that calls `GoToDetails`, `eventID` is set to 0 and then immediately overwritten with `(e.RowData as EventTbl).ID`. The 0 is never read, so I fold the two lines into one declaration. Behaviour is the same. If `RowData` is not an `EventTbl`, the `as` cast yields null and the member access throws, exactly as it does now. I am not adding a guard, because that would change behaviour, which this tidy-up should not. There is no logic to test. A quick check that the columns render the same and that tapping a row still opens edit or details is enough.